The crawler hardcodes a 30-second timeout in two places: the robots.txt accessibility check and the broken-link check for external links. Every other web request is meant to follow the project's single tuned timeout setting. Because these two literals don't, changing that setting silently leaves them behind, and slow external sites can behave differently from the rest of the scan. Both checks should use the shared timeout.

Two local names are also misleading and should be renamed. One is the handler variable in the page-scan-completed raiser, which is named as if it were a warning handler. The other is the string that holds the sitemap submission status, which has a generic temp name.

Right now the scan routine probes robots.txt by building the candidate URL from SiteDomain and calling Util.Is_File_Accessible with the literal 30000. Later, when AllowExternalDomains is on and the link depth is within MaxLinkDepth, it calls Util.CheckBrokenURLAndStatusCode on the external link with the same literal, then raises OnPage_Scan_Completed. Util already exposes WebRequest_OptimalTimeout, and that is the value these calls should follow. The two literals are the outliers.

The cause is plain duplication. Someone typed the millisecond value inline instead of reading the shared setting, so the two drift apart whenever the setting is tuned. I'll pass Util.WebRequest_OptimalTimeout at both call sites. I could add a local constant in this class, but that would just move the duplication somewhere else. Making the timeout a configurable property of the crawler is more than the problem needs. Reading the Util member keeps one source of truth.

One consequence to keep in mind: if WebRequest_OptimalTimeout is not actually 30000, these two checks will wait a different length of time than they do today. That changes how quickly unreachable hosts are reported as inaccessible or broken. I still need to confirm its current value and check that it is in milliseconds, as the existing argument appears to be. It is probably fine, but a unit mismatch would either make the checks time out instantly or make them hang far too long. The robots.txt result feeds ConsistencyCheck_Robot_File_Missing, so a timeout that is too short could wrongly flag a missing robots file.

While I'm in the file I'll fix two names. In the Page_Scan_Completed raiser, the local copy is called pwarning_handler, which looks like it was copied from a warning raiser. I'll rename it to handler to match the local-copy pattern the comment describes. The null check, the call and the catch that logs subscriber exceptions stay exactly as they are. In the sitemap submission method, sbTemp suggests a StringBuilder but is a plain String that collects the Google and Bing status lines. I'll call it _submissionStatus. How it is built, the reset between Google and Bing, and the return value do not change. Both renames are local, so nothing outside these methods needs to change.

For tests, I'd pin down two things. First, that the robots.txt probe and the external broken-link check honour whatever WebRequest_OptimalTimeout is set to. One way is to point them at a slow endpoint and check that the timeout follows the configured value rather than a fixed 30 seconds. Second, a quick regression that OnPage_Scan_Completed still reaches subscribers. I'd also check that the submission summary still holds the Google line followed by the Bing line when both are enabled.